The commissioning wizard's menu-list classes still carry the long generated names, such as the SEQUENCEPAGE and HelpMenu prefixes and the trailing _1, and the wizard has no finish step. Rename the pages and help areas to short names and add a closing finish page to the step sequence.

The current-output wizard step is Online_SEQUENCEPAGE_AssistentCurrentOutputPage_1_MenuItemsList. It lists CO_Input04mA_1, CO_Input20mA_1 and CO_FailureMode_1, and then links to its help area by the name Online_HelpMenu_Menu_AssistentCurrentOutputPage_HelpArea_1. I am shortening the class to Online_AssistentCurrentOutputPage_MenuItemsList and pointing the help link at Online_AssistentCurrentOutputPage_HelpArea. The parameter items and their order stay exactly as they are.

This step cannot be renamed on its own. The sensor page and the device information page get the same treatment, and so do their help-area classes. The Commissioning20 sequence table has to reference the new page names and gets Online_AssistentFinishPage as its last entry. Whatever resolves menu names to providers probably maps a name to a class, so the current-output help-area provider should probably be renamed to match the new link, and that still needs a look. A test should check that the commissioning list has five entries, with the user management page in fourth place and the finish page last.